The profile chart's category drop-down (cboProfileCat) has no choices filled in when the main form loads. Users should be able to pick which river profile quantity to plot, such as elevation, slope, temperature, flow, travel time, or the various decay rates. Each entry needs a clear label with its units.

When the form loads, frmMain_Load_Profile only creates lyrProfile as a new AnnotationLayer over chtProfile. Nothing puts items into cboProfileCat, so the drop-down has nothing to select. The selected index probably drives a Choose expression in DrawGraph, which picks the profile series by position. So the list I add has to match that order exactly: elevation, slope, water temperature, pH, cumulative flow, cumulative travel time, the CBODu, CBODu2, NBODu, TNH3 and arbitrary-substance decay rates, reaeration, SOD, net P/R, and the Tsivoglou escape coefficient.

I fill the list in code at load rather than in the designer. That keeps it right next to this dependency, and I note the order rule in a comment there. An item count that differs from the Choose arms would silently plot the wrong series or nothing, so I still need to check DrawGraph's Choose against these fifteen entries. A test should select each index and confirm that the expected series and units label get drawn.